The attribute that marks types as navigation items carries more than it needs: a usage restriction, a stored module value and a comment. Trim it to a minimal declaration so existing markings keep compiling and navigation items still appear as before.

Today SysaVelModuleAttribute pulls in System to derive from Attribute and to apply AttributeUsage. It carries an AttributeUsage limiting it to classes, and it keeps the constructor's ModuleValue in a read-only Module property. PelriNoWinModule.Setup only calls IsDefined(typeof(SysaVelModuleAttribute), false) on types and builds "Name_ListView" items, so it never reads Module. I still need to search the project for any other reader of .Module before I drop it.

I plan to keep the constructor taking ModuleValue, so every [SysaVelModule(ModuleValue.X)] marking compiles unchanged. I will just stop storing the argument, and derive from System.Attribute directly so the using can go. Without AttributeUsage the default applies, which allows the attribute on any target. That is harmless because discovery only looks at types. A test should confirm that marked types still yield their "_ListView" navigation items, each added once.